Pressing Enter in the 43110 float box with text that isn't a number in the current culture makes the key handler throw an unhandled exception. It should quietly do nothing and write nothing, the same as it does for a blank box.

Today the TB_write43110 KeyDown handler returns only for blank or whitespace text. After that it calls Convert.ToSingle on the text, turns the result into bits with BitConverter, and then calls HMI.WriteFloat with the raw text. The comment above that call relies on Convert.ToSingle throwing FormatException to stop non-numeric input. That does keep the write from running, but the exception comes out of a UI event handler instead of the handler simply returning. I'll put a float.TryParse into the existing early-return condition and reuse the parsed value for the bit conversion. That way the number is parsed once, with the current culture as before, and the comment has to change to match.

The same pattern is in other float handlers for 43004, 43008, 43010, 43100, 43102 and 43104, and they get the same fix. The 43006 handler has no local parse at all and probably still needs a look. HMI.WriteFloat still receives the raw text, so valid input is unaffected. A test should enter something like "1x" and check that nothing is sent, next to a valid value that is still written.